The collection classes here (the FileStateInfo list and the FileKeySet collection) use a clumsy loop pattern. Each one declares a variable outside the loop, iterates with a tempLoopVar_ variable, and copies it across on every pass. The doc comment's usage example even shows this broken shape. Clean these loops up into plain, idiomatic foreach so the code reads naturally, with behaviour unchanged.

Right now SaveToDOM in the FileStateInfo collection declares oOneInfo outside the loop. It then runs foreach over tempLoopVar_oOneInfo and assigns that to oOneInfo on each pass before calling SaveToDOM on it. The FileKeySet collection does the same in its filter lookup, its keytype lookup and its SaveToDOM. The outer variable is never read after any of these loops. The early returns in the lookups return the current element, which is the same object either way. So I can declare the variable straight in the foreach and drop the copy with no change in behaviour. I'll keep the existing names so the loop bodies stay as they are.

The summary comment's example uses tempLoopVar_oInfo and an assignment inside an otherwise empty loop. I'll rewrite it to foreach over oInfo directly so the documentation matches the code. I don't need new tests. The existing SaveToDOM output and the case-insensitive filter and keytype lookups should stay identical, and any tests that cover them should still pass.